In VidaHijo, houses keep spawning after the son's run ends. When he is caught, only one house spawner gets the stop message. When he escapes, only the other one does. Whichever way the round ends, both spawners should stop, so that no houses appear after it.

VidaHijo has two end-of-round branches. In the branch where the gfa is told to "Acercarse" (probably the caught case), it sends "Cambiar_flag2" only to ksa1. It clears flag2 just before that send and flag3 after it, to start the two-second delay. In the escape branch, it sends "Alejarse" to Hijo, zeroes the counter and turns on SonEscaped, but sends "Cambiar_flag2" only to ksa2. So one spawner always keeps producing houses after the round is over. The fix is to send "Cambiar_flag2" to both ksa1 and ksa2 in each branch.

One option is to pull the two sends into a shared helper. I'll just add the missing call at each site instead, because the branches otherwise differ and the change stays small. I still need to check that Cambiar_flag2 sets its flag rather than toggles it. A toggle would mean a second call turns spawning back on. A test should end a round both ways and check that neither spawner creates houses afterwards.